The SDDC Manager cmdlets declare output types from the SddcManager model namespace, but the model types they actually emit live in the CloudBuilder model namespace. As a result, the OutputType metadata is wrong for tab completion, help and pipeline type inference. The declared output types should match what the cmdlets really emit.

Invoke-VcfGetAssignableTagsForDomain is attributed with OutputType of LorvaRio.Vcf.SddcManager.Model.PageOfTag. The cmdlet still wraps LorvaRio.Vcf.SddcManager.Api.DomainsApi, but the models it works with are probably the shared ones under LorvaRio.Vcf.CloudBuilder.Model. If so, the declared type does not match the object that reaches the pipeline, and PowerShell tooling that reads OutputType gives misleading member completion. I plan to point the attribute at LorvaRio.Vcf.CloudBuilder.Model.PageOfTag. I am not reworking the API class or the base OpenApiInvokeCmdlet generic arguments, because the API side stays in the SddcManager namespace.

This is not a one-off. The sibling cmdlets in DomainsApi, PersonalitiesApi and OperationsForLogsApi need the same retargeting. That includes the generic List of Personality, and any using directive that imports the old model namespace. A test should reflect over the cmdlet types and assert that every OutputType resolves to a type in the CloudBuilder model namespace. It should also check that the assembly still compiles with no leftover SddcManager.Model references.